The double-array fields in the main form have names that are either meaningless (doubleBuffer01, doubleBuffer10, and so on) or wrong: a buffer called displacementSeries is plotted as velocity. Give each buffer a name that matches what it holds, with no change in behaviour.

These buffers flow through a fixed pipeline. One holds the raw copy of filteredSamples (doubleBuffer01). Another holds its Butterworth-filtered, baseline-offset version (doubleBuffer03). From there come acceleration, velocity, displacement, force, force rate and the filtered variants. The names hide that pipeline. Worse, the current displacementSeries is plotted as velocity, cumulativeDisplacement is the real displacement, and accelerationScaled is force. UpdateResultsDisplay's temperatureData and pressureData parameters mislead in the same way, and so does errorCount, which is really the series length that TrimSeries uses as its end index. Adding comments would leave the wrong names in place, so renaming is the right fix.

The risky part is that the name displacementSeries stays but changes meaning. I have to move the old displacementSeries to velocitySeries before renaming cumulativeDisplacement, in every reallocation block and every chart binding. doubleBuffer09 keeps its name because its purpose is unclear. A test should confirm that each chart pane and the results display show exactly the same values as before.